The designer's main form code is hard to maintain because many fields and helpers have opaque names such as saveFileDialog_1, openFileDialog_2 and gameObject_0. Others, like LoadObjects, StartNewGame and LoadLayeredClothingCombos, do not say what they actually do. The variable type names are also being made consistent across the project. This part of the form needs to follow those new names without changing behaviour: XML export and import, copy and paste, add-to-library, the array-value grid and the clothing zone editor should all work exactly as they do now.

Today the XML export handler checks `!IsReadOnly()` before it shows the section selection dialog and then `saveFileDialog_1`. The import handler reads from whatever file `openFileDialog_2` returns. It applies a top-level RAGSGAME node if one exists, shows the read-only message when `IsReadOnly()` is true, and calls `StartNewGame()` either way. Copy, paste and add-to-library all use a field called `gameObject_0` as a single-slot clipboard. Copy and add-to-library fill it through a BinaryFormatter round trip. Paste deep-copies it again and rewrites action references from the source identifier to the copy's new identifier. None of these names says what the thing is for.

The form's declarations and the shared helpers are being renamed elsewhere, so every use in this file has to follow. The two dialogs become `exportXmlFileDialog` and `importXmlFileDialog`, and the clipboard field becomes `currentGameObject`. `LoadObjects` becomes `RefreshItemsList`, since all it does is rebuild the item tree. `LoadLayeredClothingCombos` becomes `_FillClothingZoneLists`. `StartNewGame` becomes `UpdateUIFromGame`, because after an import it only pushes the loaded game into the controls and starts nothing. I keep the comment that says this call runs even when no RAGSGAME root was found, since that fact still holds and is easy to miss.

The read-only predicate changes from `IsReadOnly` to `CanEditGame`. That flips its meaning, so each call site has to be inverted by hand: export now runs under `CanEditGame()`, and the import message shows under `!CanEditGame()`. This is the step most likely to go wrong in a rename like this. The logic must stay exactly as it is, so I check both sites against their old conditions rather than doing a search and replace.

The variable type enum is also being renamed, for example `VT_TEXT` to `Text` on the scalar side. In the cell-edit handler for the multidimensional grid, the switch currently uses `DateTime`, `Numeric` and `Text`. This grid edits array values, and under the new naming `Text` is the plain scalar type. The arms therefore need `DateTimeArray`, `NumberArray` and `TextArray`, which also match the rbDateTimeArray, rbNumberArray and rbTextArray buttons. If I left the scalar names there, the code would probably still compile but would stop matching array variables, and grid edits would be silently dropped. I update the comment above the switch so it names the array types. I keep its warning that those branches call `Value.ToString` without a null check, because that is still true.

I am not changing any behaviour in this pass. That includes the stream writer that opens only after both export dialogs return OK, the null XmlResolver on import, and the second serialization into the same stream in add-to-library. The clothing zone remove still deletes only the first match and does not touch the LayeredZoneLevels on objects. Anything else that still refers to the old names, such as the form's declarations and the library selection form, probably needs a look so the whole project builds together.

Tests should check that the behaviour has not moved. A pasted object should get a new identifier, and its actions should point at that identifier rather than the source's. An import file without RAGSGAME should leave the game data untouched and still refresh the UI. Editing a cell in the array grid should update the stored value for each of the three array types. Export should produce no file when either dialog is cancelled. Because these tests touch shared state like `Form1.TheGame`, they belong in the existing designer statics collection.